The "Add/Remove Programs" display name for JALLELIX shows the wrong final build component once the build number reaches five digits. It only ever keeps the first two digits, so 12345 appears as 12 instead of 123. The display name should match the formal release naming: the build number with its last two digits dropped, the same way the version is printed elsewhere.

Both registry-writing paths compute updBuildNum the same way. They zero-pad `build` to four digits with AddLeadingZeros, take the first two characters, and parse them. For builds below 10000 that equals dropping the last two digits, since 0345 gives 03, which is 3. Once the build has five or more digits, the padded string is probably longer than four characters, and Substring(0, 2) truncates the number. The displayName written alongside DisplayVersion is then wrong. I want the value the comment describes and the one Print shows: the build number without its last two digits.

The simplest fix is arithmetic instead of string slicing: (build - build % 100) / 100. This is integer division by 100 written explicitly. It keeps existing results identical for every four-digit-or-smaller build and scales naturally past that. Both occurrences must change together, and I'll update the comment in the second path so it no longer says "first two digits". A test should pin down several cases. A build of 1234 gives 12, 12345 gives 123, 99 gives 0, and exactly 100 gives 1. Negative builds aren't meaningful here, so I won't special-case them.